The mediator for the red-gift withdrawal screen no longer matches its view or the message types it exchanges with the server. It still calls view methods and uses order and history classes that the view and the network layer no longer provide, so the project does not build and the withdrawal screen cannot be used. I want the mediator brought back in line with the current view and the current red-gift message classes. Balance checks, the social withdrawal path, order submission, history display and error notices should all behave as they do today.

The mediator drives the withdrawal UI through calls to its view. On register it calls `OnRegisterFunc` and adds the view to `UI_View_Dic`. It refreshes the coin display with `ShowMyCoinUI` and shows every notice through `SetTopUpTipsText`. It opens the account entry form with `EnterWithdrawMoneyAccount`, flips the social state with `SetSocialPayState` and shows a finished order with `ShowPayConAss`. History is listed with `ShowHistoryList`. On the data side it builds `CsBallFieldscak` requests and casts results to `PsKnapsackOrder` and `ScKnapsackOrdersHistory`.

The view now offers `TriangleItemInfo` taking `RedGift.ScRedGiftBag`, `SetWithdrawalInfo` taking `RedGift.PsRedGiftGemOrder`, and `InitHistoryUI` taking `RedGift.ScRedGiftExchangeHistory`. So the mediator's calls and types point at names that no longer exist, and it won't compile. The request type goes the same way, becoming `CsRedGiftExchange`. The remaining view entry points I map by what each call does: `Init` for registration, `ShowTipsText` for notices, `UserInfoNameTextInit` for the account entry form, and `SetAlipayChoice` for the social toggle. I still need to confirm against the view that each of these exists with the argument types I pass: a string for the tips, the model for the account form, a bool for the toggle.

I could add forwarding methods with the old names on the view, but that leaves two names for every action and hides the real API. The mediator is the only caller I'm touching here. Renaming the call sites keeps one vocabulary across the view, the mediator and the red-gift messages, so that is the route I take. I leave the logic alone. The balance check stays a strict less-than, so a balance exactly equal to the amount still passes. The `hbType == 3` path still needs a linked `wechatUserConnection` and sends only `amount`. The plain path still reads the amount from `withdrawalOpts[view.choiceNumInt]` and takes the account text as typed.

Some edge cases carry over unchanged. The order result still uses an `as` cast, so a payload of the wrong type reaches `SetWithdrawalInfo` as null. The comment there should name the new type. The history handler uses a hard cast, which throws on a wrong payload, just as it did before. The system-error handler still ignores a null payload, and the social error handler still skips blank or whitespace-only strings. `OnResetInfo` still does nothing when `myEat` is null.

Several things need checking beyond this file. The mediator refers to the red-gift types and `R.strings` without qualification. Both live in the `RedGift` namespace, so a matching using directive has to be present or added. The tip keys `hb_withdraw_not_connect` and `hb_connect_success` are defined there. Other screens are being renamed at the same time. One mediator now calls `SetImgEvent` on register. `NewShopUIView.Start` becomes `Init`, which means Unity no longer calls it on its own, so the shop's mediator probably has to call `Init` explicitly. I should look at that before calling the work done. The dispatched event names, such as "UIController_Triangle_SendUserInfo", stay as they are.

Beyond a clean build, tests should pin down a few behaviours. A balance below the chosen amount shows the no-coin tip and sends nothing. Type 3 without a connection shows the not-connected notice. Type 3 with a connection dispatches a `CsRedGiftExchange` carrying only the amount. A successful order calls `SetWithdrawalInfo` and then refreshes via `TriangleItemInfo`. A history payload reaches `InitHistoryUI`. A system error with a code shows the bracketed code text.